When a song's asset-bundle package fails to download, the game only logs the failure, and the player is left stuck with no feedback. The player should instead see the usual network-error alert, and pressing OK should log them in again so they can recover.

Today NoteGame.OnFailedInAssetBundles writes a debug line and returns. Nothing tells the player that the song could not load, and nothing leads them out of the stuck state. The project already has a network-error popup on SelectServer whose OK button logs in again. Calling SelectServer.inst.ShowNetworkErrorPopup from the failure callback reuses the same recovery path as other network errors. Inventing a separate retry dialog here would be more work, and players would see two different flows for what is really one kind of failure.

In the test I make the download fail on purpose by pointing SelectServer.inst.FTP_HOST at a missing path on the test CDN. Then I play through the lobby and the item shop and wait for AlertPopup. The test should check that the comment text equals the relogin question followed by error code 0000. It should then click OK and wait for Load._isLoginFinished, which confirms that the relogin actually finishes.